The invoice form tests simulate a user leaving a text box by calling the control's protected OnLeave method through reflection. That only raises the Leave event on the box. It does not go through a real focus change, so the tests never check what a user actually triggers when typing a value and tabbing or clicking on. Handlers tied to focus, or code that depends on which control becomes active, can behave differently from what the tests assert. I want the tests to enter values by focusing the box, typing, and moving focus to another control on the form, the way a user does.

Today the tests enter most values into header and line boxes with the same two steps. It sets the box's Text directly, then calls a helper, LeaveBox, which uses reflection to invoke Control.OnLeave with EventArgs.Empty. This covers the invoice number when opening forms, the VAT rate and invoice date on the tax invoice, and the customer code, quantity, price and deposit on the general invoice. The helper fires the Leave handlers on the box, but nothing else about a focus change happens. The box was never focused, the form's active control never moves, and Validating, Validated and LostFocus never run. So the tests only exercise one slice of what the form does when someone tabs out of a field.

That matters because these forms react to leaving fields with lookups, recalculations, message boxes and cleared or reset fields. Some handlers may also move focus themselves or refocus the box after a rejected value. The invoice date check that shows "ห้ามเปลี่ยนแปลงเดือนหรือปีของ INV DATE" and restores the old date is one likely example. Calling OnLeave directly can hide an ordering problem, or a handler that isn't wired to Leave, and the test would still pass. I would rather drive the real focus path and let WinForms raise the events itself.

I plan to replace LeaveBox with a helper that takes the box and the text. It focuses the box first, sets the text, then moves focus to another control on the same form and pumps messages with Application.DoEvents. Focusing the box before typing puts it in the same starting state as a user's box, and it means the later focus move really is a change of focus. For the target I will use the form's BtnClear, found with FindForm().Controls.Find("BtnClear", True), because both PELNODEX10D and PELNODEX18 probably have a CLEAR button. That still needs checking, since Find would throw if either form lacks one. A button's own Enter handler normally does nothing, so it is a neutral place to land. Clicking the button, or walking the tab order with SelectNextControl, would depend on layout or trigger side effects.

There are some edge cases. Focus only moves if the form is visible and can take focus. The open helpers call Show, which probably covers it, but under a test runner without an active desktop Focus may fail silently. In that case the Leave handlers would not fire and the assertions would catch it. If a handler cancels validation, focus stays in the box. That is what a real user sees, and it is fine. In J20 the quantity is still set without a leave, matching the current flow where of the line boxes only the price box is left, and I will keep that. The description boxes also remain plain assignments.

Apart from replacing every LeaveBox call, including the one inside the invoice opening helper, the BindingFlags import may become unused elsewhere in the file. I will check that before removing it.

The existing assertions are what pin this down: the recalculated amounts, VAT and totals, the due date derived from the invoice date, customer details filled from the code, the cancelled and locked invoice messages, and the rejected date being restored. They should all still hold when the events come from a real focus change rather than a direct OnLeave call.